Calling Resize on the second score bar builds a fresh set of segments and fills the arrays with them, but the segments those arrays held before stay in the scene. Each call leaves another full stack of orphaned objects behind. Resize should replace the old segments, so that only the current set exists afterward.

Resize sets size to 198 and reads hei and wei from the pivot. It then instantiates new objects into every ptopNon and ptopNoff slot. It overwrites the array entries without touching what was there, so the earlier segments stay alive in the scene with nothing referencing them. The arrays are allocated once in Start and reused, so every call after the first leaks a full set. I will destroy each element of all twenty-one arrays before the loop refills them: ptop1on through ptop11on, and ptop1off through ptop10off. Doing it inside Resize keeps callers unchanged. On the first call the slots are probably still empty, so Destroy gets null. I would rather not rely on that, and it still needs a look.

Looping over the arrays' own Length covers every slot, even if it differs from size. Destroy takes effect at the end of the frame, so a test has to advance a frame before checking. It should keep ptop1off[0], call Resize, run Loop.Frame, and then assert that the kept object compares equal to null while the new ptop1off[0] is not null. The doc comment needs updating to say the old segments are destroyed.